When an office in a second prefecture is added on the office screen, the closing does not correctly recalculate form 6. Each prefecture's row should get its split bases from the offices' staff, and the business tax income should be split by those bases. Today this does not happen.

In the closing, each office view row is tidied (an empty Tel becomes DBNull) and then copied into a new M_HtsJigyoshoInfo row through makeRowFromViewRow. The split-base calculation then queries that table. It reads BunkatsuNooSaki, Fuka, Hojinzeiwari, Tokubetsuku and TokubetsuJiminZei with Field(Of T), which throws on DBNull. Nothing in the closing ever fills these values. I am giving the data table those columns and having the sort's queries match the prefecture by the first two digits of ShichosonCode, not by Todoufuken.

I set the values on drv before the copy, so makeRowFromViewRow carries them over like every other column. The values are BunkatsuNooSaki 3 and Fuka 1. Hojinzeiwari and Tokubetsuku both take the resident-tax staff, read through NullReplace.NDec so an empty value becomes zero. TokubetsuJiminZei is 2 when the municipality code starts with "131" (Tokyo's special wards) and 1 otherwise, which also covers an empty code. The screen test adds an Osaka office with 8 staff, closes it, and checks that form 6 has rows 13 and 27. For Tokyo it pins the business-tax base at 10, the corporate levy at 0 and the special wards at 10, and it pins Osaka's values too.